The drop-spawning loop in DropTable copies each entry into a local `_e` and never uses `e` again. The copy does nothing, and the odd underscore name makes readers wonder whether it matters, for example for closure capture. The loop should read each entry directly, with no change to how drops roll, how many spawn, or where they appear. This is part of a broader pass that removes dead locals in the procedural weapon generators.

Right now each pass of the `foreach` over `dropEntries` assigns `e` to `_e`, then reads `probability`, `amount`, `hasRandomAmount`, `minAmount`, `maxAmount`, `randSpawnOffsetBetweenObjs` and `objToDrop` through that copy. This kind of per-iteration copy usually exists to stop a lambda from capturing the loop variable. Here nothing captures it; it is only read in place. So `_e` is pure noise.

I am making `e` the only name and deleting the copy. I'm keeping the logic exactly as it is. The `probability >= Random.value` check stays. The `Random.Range(minAmount, maxAmount + 1)` inclusive upper bound stays. The single offset rolled per entry and shared by every copy stays. The order of `Random` calls stays, so seeded runs should give the same results. One thing needs a look before I change anything: if the entry type is a struct, `_e` is a value copy. If the rest of the loop body writes to fields, it would be writing to that copy, and switching to `e` would fail to compile because the foreach variable is read-only. The lines I'm editing only read from it. In the same pass I'm also removing the unused `arcTier` locals in ProceduralSword and ProceduralBow. Only `minTier` is used there. A test should seed `Random` and check that the objects dropped, their counts and their positions match what the loop produced before.